The panel window has several small bugs. When a second copy is launched, its "already running" tray balloon vanishes before anyone can read it. Wiring up the tray icon more than once stacks duplicate double-click handlers. The fan-unavailable notice shows for firmware it should not. The speed buttons change brightness instead of fan speed. The device handle stays open across sleep. Turning the light off hides the wrong panel. Each of these should do what its label or comment says, and the speed buttons should change speed alone and leave brightness as it is.

I start with the speed buttons, which are the most visible bug. The speed handler parses the button name the same way the light handler does, so "SpeedLV3" yields level 3, and it checks that many buttons. It then calls device.SetLight(level), so pressing a speed button changes brightness. The device class has no speed setter, so I give it one next to SetLight with its own command byte. The handler then sends level - 1, because the device speed is 0-based while the button names start at 1. The test should pin down that setting the speed after a light step leaves the light value untouched and that the speed reads back exactly what was sent.

The firmware check in the polling path reads GetVer() < 8192 || GetVer() > 255. Every integer satisfies one side of that, so the branch that shows fanunable is always taken, and whatever follows it is probably never reached. The intent is a range between 255 and 8192, exclusive on both ends, so the operator must be &&. I will check afterwards that the remaining branches still behave sensibly for versions outside that range.

The single-instance guard calls ShowBalloonTip for 3000 ms and then immediately hides and disposes the icon, so the balloon disappears at once. Waiting on a balloon-closed event is an option, but this process is about to exit, and that event is probably not reliable in every case. Simply sleeping for the same 3 seconds before tearing the icon down is the smallest correct fix. It blocks the UI thread, but nothing else needs to run. I will update the comment to say the balloon stays for 3 s.

NotifyIcon1111_Click adds a DoubleClick handler and sets up the menu items every time it runs. If it runs again, the handlers pile up and a double-click fires NotifyIcon1_Click several times. The cheapest idempotence test is whether nIcon.ContextMenu is already nIconMenu, so I return early in that case.

Two smaller issues remain. On PowerModes.Suspend, audio capture and polling stop, but the device handle stays open even though resume already treats the device as disconnected and reopens it through open_timer. I close it there with the same null check used for wave and refresh_timer, because suspend can come before the panel has opened, and I update the summary comment to match. The light-off handler hides USBNonePanel when it should hide USBNonelight, which is probably a name slip between two similar controls. Other files in the project have related cleanups, such as disposing bitmaps, the loopback capture and the registry key, and those are handled there.